Three test classes (JobsTests, ClientTests and SchedulerTests) each carry an identical private helper for running parameterised SQL against the test database. ClearJobsAndAudit also hand-rolls its own connection and command. I want a single shared way to query the test database, so the copies cannot drift apart.

Right now JobsTests, ClientTests and SchedulerTests each define a private Shared Query that opens a SqlConnection on TestServers.ConnectionString. It binds the values as @p0, @p1 and so on through a SqlDataAdapter, then fills and returns a DataTable. TestServers.ClearJobsAndAudit does similar work with its own SqlConnection and SqlCommand.ExecuteNonQuery. TestServers already owns the connection string, so it is the natural home for one public Shared Query. The three private copies go away, and their call sites become TestServers.Query.

ClearJobsAndAudit can then call Query on the two delete statements too. Fill should still execute a non-returning batch and give back an empty table, so the behaviour there probably stays the same. Because Fill opens and closes the connection itself, the explicit Open is no longer needed.

Callers that rely on the returned rows need their results to stay the same after the switch. One is the insert in ClientTests that returns SCOPE_IDENTITY, and another is the Count(*) in SchedulerTests. The existing tests exercise those paths, and they should pass unchanged.